The native-call tracing in the wrapper classes is hard to read and search because the value returned by BeginNativeCall and passed back to EndNativeCall has different names in different files. The multipoint, multipoint builder and multipart builder wrappers call it __interopLogToken. The feature collection layer wrapper calls it __trace_handle, which also suggests an object handle when it is really an identifier for one call. Every wrapper that traces native calls should use one short name that says what the value is. Tracing behaviour must stay exactly the same.

Each traced wrapper member follows the same pattern. It declares a long from InteropTrace.Log.BeginNativeCall, passing the native function name and either this.Handle or System.IntPtr.Zero. It makes the native call, then passes that long, the result (or a zero IntPtr for void calls) and the error handle to EndNativeCall. After that come KeepAlive and CheckError. The long exists only to pair the End record with its Begin record. It is never a token in a security sense, and never an object handle. So both existing names mislead, and having two of them makes it awkward to grep for the Begin/End pairing across files.

I am settling on callId, because the value identifies one native call. I use it everywhere: in constructors that pass IntPtr.Zero, property getters and setters, instance methods, and static helpers such as ToMultipointFromArray. I am not changing the BeginNativeCall or EndNativeCall signatures, or the order of the trace, KeepAlive and CheckError relative to each other. That keeps the change a pure rename with no runtime effect. Renaming the trace API itself or folding the pair into a helper would also be tidier. But that would touch behaviour, including where the End call sits inside fixed blocks, and that is not what is wanted here.

The main risk is a name collision. The other locals in these members, apart from pinned pointers such as arrayXy_native, keep a double-underscore prefix, such as __outErrorHandle_native, __ret and @__return, probably so they cannot clash with parameter names. callId drops that prefix. Before renaming, I need to check every traced member for a parameter, local or field-shadowing name called callId. A method whose native signature has such a parameter would fail to compile, or worse, bind to the wrong value if the name were a field. Within a single member there is only one trace pair, so reusing the name in sibling getters and setters is fine, since each accessor body has its own scope.

The fixed-block methods need care. In ToMultipointFromArray, and similarly in PointsAsArray and Add, callId is declared before the fixed statements and used inside the innermost block, where EndNativeCall runs. The declaration stays outside and the use stays inside. The rename must not move either line, because the pinned pointers are valid only inside the block. The feature collection layer file declares its locals with unusual indentation and uses nint for the result and error handle. I will rename only the trace variable there and leave that layout alone.

Other wrapper files in the namespace probably use one of these two names, or perhaps yet another one, so I need to search the whole project for BeginNativeCall. Every declaring site should end up using callId, and no old spelling should be left behind. Where comments describe the trace variable by name, they should follow the new name. The comments I have checked describe ordering rather than the variable, so they can stay.

Tests cannot observe a local variable's name, so what they should pin down is the behaviour. For a traced call through a wrapper, EndNativeCall must receive exactly the value that BeginNativeCall returned, including on a failing call where CheckError throws afterwards. A build of the whole wrapper set is the real check for collisions. A source search that finds no remaining __interopLogToken or __trace_handle is a cheap guard against partial renames.